When a user cancels the Save dialog for an Excel or PDF export, the app still tries to export and then shows a "save cancelled"-style error. Cancelling should quietly do nothing, and an export should run only when the user actually confirms a file.

Right now each export handler calls ShowDialog() and ignores what it returns. It then checks whether FileName is not null. FileName is never null after a cancel, only empty, so that check always passes. The export then runs with an empty path, throws, and the catch reports the failure. The user cancelled on purpose and gets an error message for it. The fix is to branch on the dialog's return value and proceed only on DialogResult.OK. Checking string.IsNullOrEmpty(FileName) would also work, but the return value states the user's intent directly.

In some handlers Title is set after ShowDialog(), so the title never shows up. Moving the call into the condition fixes that as well. The same pattern repeats across many modules, so every copy needs the same edit. A test should confirm that cancelling triggers no export and no message, and that OK still exports to the chosen path.